The start scene we build for the program is missing most of what the online and save services rely on. The save slot rows have no "new" mark or delete button. The popups for deleting a slot, connecting with Facebook, choosing between the local and the cloud save, and sharing a message are not set up. There is no progress message and no second music track. Facebook has no permissions and no daily reward story to post. Today each test has to assemble these pieces by hand. The scene itself should provide them, so that logging in from the splash, cloud saves, slot deletion and sharing the daily reward work in a normal start.

Right now the method that builds the interiors ends after setting up the playerhouse ground collider, on layer 9 with its collision mesh. Nothing after that point sets up the service UI or the service managers. The Facebook tests get around this by creating a FacebookManager themselves and setting facebookReadPermission and facebookPostPermission through StartScene.Set. The save tests build a small scene of their own with a list of managers and only the popups they need. I want those tests to start the real program instead: log in from the splash, restart, pick a slot and play on. For that to work, the scene has to already contain everything the services look up by name.

I'll add a separate Services(ui) step, called at the end of that builder. It keeps the service wiring in one place, apart from the world geometry. I'll use the helpers the file already relies on: Add and Set, and probably Child and FeedbackMessage. This is better than having each test fill in the gaps again, because the whole point is to exercise the scene the player actually gets. The step covers several things. On the save slot prefab it adds the New and DeleteButton children. It adds the DeleteSaveGamePopup with its PopupPanel. It adds the FacebookConnectPopup, with a localized title on the login reward feature. It adds the ChooseSaveGamePopup, whose LocalSaveButton and FacebookSaveButton each get a localized LevelLabel and a SelectSaveGameButton on the button itself. It adds the ShareMessagePopup, with its title, message, texture, a centred icon and a user message input wired to its label. Finally it adds a ProgressMessage built the same way as the other feedback messages.

A few details need care. The share popup component belongs two levels above PopupPanel, on the popup object itself, not on the panel. CenterContent needs its private icon field set to the Icon child's transform. The UIInput's label has to point at the label I create under it.

On the manager side, the AudioManager needs a looping, non-effect "Music2" entry. FacebookManager gets its read and post permissions, plus the Item "Daily reward" Open Graph object and the Receive action with the past tense "received". The first reward of the first daily reward has to be repeatable so its gems come every day. Without that, advancing the server clock by a day would probably not show the DailyRewardPopup again.

Tests should pin down the following. Logging in from the splash starts the game, asks for publish_actions and registers the player. One day later the daily reward popup appears, and its Share leads to the ShareMessagePopup. The choose-save and delete-slot popups are found by MenuManager after a plain restart.